When login returns a non-success status with a result, the failure gets the wrong label. A business error comes back as "prospect anagrafica caricata" and any other credential error as "forza tentativi". Screens that react to the login outcome can then take the wrong path. Business errors and wrong credentials should each be reported as what they are.

Today, on a non-success status with a result, the login handler sets SessionManager.Instance.IsLoginOk to false. It then picks the TypeResponseLogin from errorModel. A null model gives ERROR, isErrorBusiness gives PROSPECT_ANAGRAFICA_CARICATA, and anything else gives FORZA_TENTATIVI. This branch runs first even when a token came back. Those two values probably stand for other login states: a prospect whose personal data is loaded, and a forced-retry state. So whatever switches on the type reads a business failure or bad credentials as something else. I'll map the business case to LOGIN_BUSINESS_ERROR and the rest to CREDENZIALI_ERRATE. That fixes the mislabel at its source, so callers don't each have to reinterpret it. I'll update the comment to match.

The null-model ERROR case stays as it is. So does the LoginInteractor.ErrorMsg fallback to "Errore Generico!". The callers that switch on TypeResponseLogin still need a look, to confirm they handle both values. I'll also drop the NewLoyalty.Analytics.Piattaforma using, which this file probably no longer needs. Tests should cover all three mappings. They should also check the generic message when the description is empty, and that a returned token doesn't turn this failure into a success.